The interop wrappers for the Rewired_Windows.dll classes resolve their native class pointers without first running the native class's static initialization. Static fields such as RawInputManager's PrimaryDevice can then be read before the native class has initialized them. Each wrapper should make sure its native class is initialized when it binds.

Today the static constructor of RawInputManager looks up the native class with IL2CPP.GetIl2CppClass, stores the pointer in Il2CppClassPointerStore, and then resolves field handles such as NativeFieldInfoPtr_PrimaryDevice by native name. Nothing asks the runtime to initialize that class. Reading a static field through these handles can therefore probably observe default values if native code has not touched the class yet. The fix is to call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is assigned and before any lookups. That keeps the binding order the comments describe. Doing it per access would scatter the same call across every property, so the static constructor is the natural single point.

The same omission exists in InputManager, KeyboardSource, ObjectReferenceRegistry, BufferDescriptor and InputEventHub, and they each get the same call. Other wrappers probably need a look too. One edge case: if GetIl2CppClass finds nothing, the init call receives that result as well, so how init handles a missing class needs checking. A test should read a static field such as PrimaryDevice before any other use and confirm it holds the natively initialized value.